In task invoicing, the tasks a user ticks in the "Valitse" column are not the ones invoiced. Today a billable task is invoiced only when it is left unticked, so a ticked one is skipped. Among billable tasks from the latest search, exactly the ticked ones should be invoiced, so users bill what they chose.

At present the invoicing handler in fTaskInvoicing builds TasksToInvoice from Me.WorkerTasks. It keeps tasks where TaskInvoiceBit is True and Accepted is False. The comment explains that a marked task already Accepted is left out. But Accepted is what the "Valitse" checkbox sets, so the filter is inverted. Ticking a billable row removes it from invoicing, and unticked billable rows get billed. The fix is to require Accepted = True, so TaskInvoiceBit still marks a task as billable and the tick marks which ones to bill now. The comment needs rewording to match. I am keeping the restriction to WorkerTasks from the latest search as it is.

The test should make two tasks of the same customer billable. It should tick only one through the grid's "Valitse" cell, raising the cell-content click and then EndEdit, and not set properties directly. It should then assert that only that task ends up invoiced and the other billable, unticked task does not.